In pInfantry, the fire-description text embeds the flamethrower barrel icons and the demolition-charge icon as bare sprite indices (282, 283, 171). Those numbers say nothing about which icon they mean and can drift out of step with the sprite atlas. The sprite tags should name their symbols, and the rendered icons must not change.

When bWithFireDescription is set, the flamethrower path appends two sprite tags to sFirerFireDescription, built from the literals 282 and 283, for the left and right barrel halves. The demolition-charge path for pDC appends one tag with 171. Nothing in the code says what those numbers are. If the atlas is reordered, each site has to be found and fixed by hand. The project probably already keeps named symbol indices in Types.FireSymbolType. I need to check that it defines FT_Barrel_Left, FT_Barrel_Right and TNT, and that their values are exactly 282, 283 and 171.

I'll replace each literal with the matching enum member, cast to int inside the string concatenation. The cast matters: without it the enum would print its name instead of the index, and the tag would break. Only the text of the description changes; pFT, pDC and nRet are handled as before. A good test builds the description with the flag on and checks the exact strings "<sprite=282><sprite=283>" and "<sprite=171>". Other places in the file may still use raw sprite numbers and probably need the same treatment.